Two places in the inverter data collection compute the same pair of figures from realtimedata[19] and realtimedata[20]: scaled working time divided by each value, with a zero divisor leaving the result at 0. Yet the two places name those slots differently. One uses parameter-style numbers, the other r-numbers with "efficiency" names. Neither set clearly matches the drive parameters the slots hold, so readers can't trust the names when tracing values. I want both paths to use one matching set of names, with output unchanged.

Right now this block reads realtimedata[19] into P2028 and realtimedata[20] into P2029. When parameterp500[0] is "2", it scales arr2[12] by parameterp500[1] / 100. It then divides arr2[12] by each value into time20281 and time20291, skipping the division when the divisor is zero. Both results are appended to arr2 formatted as "0.00", followed by realtimedata[21] onward. The sister routine does the same work on UpdataNow, but calls the slots r166 and r169 and the results efficiencyS and efficiencyLOSS. As I understand the slot layout, neither naming describes what those two positions carry, and the mismatch makes the two paths look unrelated.

I'm settling on r207 and p305 for the two source values and r207Ratio and p305Ratio for the quotients, in both routines. A neutral "Ratio" suffix says what the code actually computes without claiming it is an hour figure or an efficiency. That matters because the two places currently disagree about which it is. I'm renaming in place rather than pulling out a shared helper. A shared helper would also have to absorb the different P500 sources, parameterp500 versus P500Type[mm], and the different target lists. That is a larger change than a naming fix warrants. The comment that mentions the divisions gets the new names too.

Behaviour must not move. The zero-divisor guard, the conditional scaling, the "0.00" format and the append order all stay as they are. A test should feed both paths the same realtimedata and P500 values and check that the appended strings are the same as before. It should cover a zero at index 19 or 20 and P500 type "2" with a non-100 scale.